Private constants in the game and cutscene controllers use PascalCase, the same casing as properties and methods, so a reader cannot tell at a glance which names are fixed values. The constants should follow the project's all-caps-with-underscores convention so naming is consistent and constants stand out.

In this controller, the private constants for the local player id (1) and the red flash fade length (25 frames) are PascalCase. That makes them look like properties next to the public static accessors around them. GetPlayerId returns the player-id constant, and the red flash routine passes the frame count to Alpha.FadeOut. The cutscene overlay controller has the same issue with its skip fade length and sprite collection name. This is a rename only: values, access modifiers and call sites stay the same apart from the identifier. I am not adding getters or wrapping the values in a config class. Since the constants are private, no outside code can reference them, so the risk is limited to each file.

I also need to cover the other constants in this file, such as the one for saved round time in sixtieths of a second. Other controllers probably need the same pass, so I will search for private const declarations. No behaviour changes, so a successful build plus the existing tests is enough. Red flash timing and skip fades should look exactly as before.